The audio manager's sound-effect calls take a plain integer. So every caller of PlayFlowSE and PlayBattleSE, in the lobby tutorial, gacha screens, sort windows, bonus windows and button audio, has to cast its FlowSEList or BattleSEList value to int. The casts are noisy. They also let a battle sound ID go to the flow-sound player, or an arbitrary number through, without the compiler noticing. I want these calls to take the sound enum directly. Each call should say which sound list it means, and mixing up the two lists should stop compiling.

Today the lobby tutorial coroutines call m_AudioManager.PlayFlowSE((int)FlowSEList.SE_F_046) and similar lines. SE_F_043 and SE_F_045 are used the same way, each call beside a KeyMan animation and a WaitShowKeyManAction. The same (int) cast is repeated in many other places. UIGacha, UISelectMonsterWindow and UIGetMultipleBonusWindow use it. So do the animation-event forwarders in UIGachaPanel and SceneLobbyGachaShowPanel, and the arrays of enum values that UIButtonAudio loops over. The enum is collapsed into an int at every call site, so the AudioManager signature carries no type information.

I plan to make AudioManager's PlayFlowSE accept FlowSEList and PlayBattleSE accept BattleSEList. Then every caller drops the cast. I prefer that to adding enum overloads next to the int versions. Keeping the int entry points would leave the untyped path open, so the compiler would not flag a stray raw number or a cross-list ID. The forwarders already receive the enum and now pass it straight through. The animation-event methods keep their enum parameter, so the animation bindings should not change.

Inside AudioManager the enum probably still has to become an index into its clip tables. That cast moves there, once. I still need to check whether anything calls these methods with a computed int. If something does, it will need a named enum value or an explicit conversion at that point. Every other call site across the project has to be updated together, or the build breaks. A test should confirm that each enum value still plays the same clip it played under the int signature.